Trimming a text made up only of characters the trim predicate would remove (for example, all whitespace) currently hands back the original text unchanged. It should give an empty text instead, matching what trimming normally means and what callers expect.

TrimInternal walks every chunk once and records the first and last positions the predicate keeps. It starts with end set to sb.Length - 1. Its early return fires when foundNonTrimmable is false, or when start and end span the whole buffer. So when every character matches shouldTrim, the method returns this, and an all-blank string stays as it is. The doc comment even describes this as intended, so I will correct the comment too.

My fix starts end at -1, so it only moves when a kept character is found, and drops the !foundNonTrimmable test from the early return. When nothing is kept, start stays 0 and end stays -1. That should make the code after the return produce an empty slice, though I still need to check how it computes the length from start and end. An empty input still takes the early return, because sb.Length - 1 is -1 there. Tests should pin down four cases: all-whitespace input gives empty, empty input comes back unchanged, already-trimmed input returns the same instance, and ordinary leading and trailing trimming still works across chunk boundaries.